Several API enums still use naming that doesn't match the rest of the codebase. The flux type has an all-caps `NONE`, and some warning and error codes have outdated names. These should be renamed so the command runners and the `Command` base class compile against the updated enums. Behaviour must stay the same.

In this runner, the flux event accumulator is created only when the command's `Flux` differs from `FluxTypes.NONE`. Per the comment, that means commands created with a flux type, such as `ImportPaymentsCommand` with `FluxTypes.Import`. The `FluxTypes` member is being renamed to `None` to match the PascalCase of the other members like `Import` and `General`. The old name will stop compiling, so this comparison has to switch to `FluxTypes.None`. The condition itself stays as it is.

The same rename reaches the default parameter of the `Command` constructor. The related enum renames also hit other runners: `UnsetAccount`, `IncorrectPasscode`, `SessionExpired`, `DtaPaymentAlreadyExists`, `DtaPaymentDebtorIbanError` and `AdviceModes.NoAdvice`. Any remaining references to the old names probably still need a search.

A test should confirm two things. A command built with the default flux produces no `FluxEvent`. A command with a flux such as `FluxTypes.Import` or `FluxTypes.General` still collects events and warnings into one.